The button handlers in this printer window (IP setting, Arabic setting, file download and model settings) each repeat the same steps: take the selected connection, do nothing if none is selected, build a printer from it, and show a modal form. The settings handler also picks its form through tangled conditions and null checks that are hard to follow. I'd like this tidied up so the shared behaviour is written once and the model-to-form choice reads plainly. Nothing visible to users should change, including which form each printer model gets.

Right now `btnIPSetting_Click`, `btnArabic_Click` and `btnDownloadFiles_Click` each call `SelectedConnection()`, return early on null, pass the row to `BasePrinter.CreatePrinter`, and show the resulting form with `ShowDialog(this)` inside a `using`. The only difference between them is which form constructor they call. `btnSettings_Click` follows the same pattern, but it builds `form` through a chain that is harder to read. If the model name contains "TP582S" or "TP586", it sets the TP582S form. Then comes a separate `if` for an exact "HM-A300" match, whose `else if (form == null)` falls back to `FormSetting_TP80BE`. After that, a final `if (form != null)` guards a value that can never be null at that point.

I plan to pull the shared steps into one private method that takes a factory from `BasePrinter` to `Form`, and to turn each handler into a one-line call. For settings, I'll move the model choice into a static method with early returns. I prefer a factory delegate over a helper that returns the printer and leaves the caller to show the form, because that would still repeat the null check and the `using` in four places. The factory keeps disposal and the no-selection case in one spot.

I need to confirm the settings choice stays the same. A name that contains TP582S or TP586 still gets `FormSetting_TP582S`, because no such name can also equal "HM-A300" exactly, and the old else-branch only ran while `form` was null, so it never overwrote it. "HM-A300" still uses the parameterless `FormSetting_A300` constructor followed by `SetPrinter`. Any other model falls through to TP80BE. Disposal after the dialog closes also stays the same, since the helper wraps every form in `using`. The only difference is that the printer is now created inside the helper, after the selection check, which is the same order as before.

A test should check four things. With no selected row, every button does nothing. With a row selected, each button opens its own form type. The settings button maps names containing "TP582S" or "TP586" to the TP582S form, exactly "HM-A300" to the A300 form with its printer set, and anything else to the TP80BE form. Each form is disposed once its dialog returns.